Parts of the Universal quote inputs control refer to the option inputs by the names of their tabs (client, age, maximum benefit, inflation, spouse waiver and so on), but nothing lets the `ui` collection be indexed by those tab names. Each tab name should reach exactly the same `ui` entry as its existing `uiEnum` key, so tab-based lookups compile and read or write the right input, never a neighbouring one.

The inputs in `ui` are keyed by `uiEnum` (Client, Age, Mmb, Mlb, the inflation keys, the spouse options, then BirthdayLast30Days and Birthdate). Elsewhere the class is already moving to `uiEnum.X` and to short integer constants taken from it. Code that works by option tab probably still needs a name per tab. I will add a private enum whose members are tab names, each set to the matching `uiEnum` member rather than to its own number. That keeps one source of truth: if `uiEnum` is reordered, the tab names follow it. Loose integer constants or a second numbering would drift.

A few mappings need care. HhcProfTab goes to `uiEnum.Hhc` and HhcTab to `uiEnum.HhcPercent`. This matches the constants where IPsb is `uiEnum.Hhc` and IHhc is `uiEnum.HhcPercent`, but it is easy to swap by mistake. The spouse tabs map to Survivorship, Security, SharedCare and JointWop. Bene and Elim have no "Tab" suffix, and I will keep those names as callers probably expect them. Birthdate and BirthdayLast30Days are not tabs and get no alias. Callers that use these names need a check that they index `ui` cleanly. A test should confirm that every alias equals its intended `uiEnum` value and that no two aliases share a value, especially the Hhc and HhcPercent pair.